The genetic optimizer class does not build. It refers to a parameter-range type and an optimized-input type by names that do not resolve in the Optimization namespace. It also calls members on those types, and on the optimization targets, that the real types do not have under those names. Until it compiles, the finance optimizer cannot run at all. I want it to build against the existing parameter, input and target types and to behave as its comments describe: each gene sets the strategy input at its parameter's index, and each enabled target adds its weighted value to the fitness.

The optimizer works in terms of `ParameterRange` and `OptimizedParameter`. When it starts, it copies each range's maximum, minimum and step count into the `maxValues`, `minValues` and `steps` arrays and adds the range to `parameters`. When it evaluates a chromosome, it looks up the strategy input at the range's index, turns gene i into a value, writes that value to the strategy and mirrors it into the matching `PropertyItem` by alias. The same index and value conversion also fill the stored result parameters. Neither type name resolves, though. The `parameters` field is declared as `List<OptimizationParameter2>`, so the code is really dealing with `OptimizationParameter2`, and `GetInputParameter` probably returns a `Bytecode.InputItem`. The members used here, `MaxValue`, `MinValue`, `ParameterIndex` and `ToValue`, plus `Enabled` and `Target` on `OptTarget`, do not match what those types expose. Going by the names I am targeting, they expose `Max`, `Min`, `Index`, `ValueAt`, `IsUsed` and `TargetType`.

I could rename every local to the concrete type, or I could add pass-through members to the types under the old names. The second option is what has been done elsewhere for the chart property class. Here I prefer `using` aliases: `ParameterRange` for `Optimization.OptimizationParameter2` and `OptimizedParameter` for `Bytecode.InputItem`. That keeps the code readable in the optimizer's own vocabulary and touches nothing outside this file. For the members, I call the real ones instead of adding duplicate accessors, which would only spread alias clutter further. `Steps`, `GetName` and `GetValue` I leave as they are, on the assumption that they already exist with those names. The compiler will confirm that.

The behaviour has to stay the same. Gene i maps to the input at the range's `Index`, not to input i. The stored `arrayList` is indexed the same way, so a mix-up there would silently put values on the wrong inputs. The value conversion has to be the same `ValueAt` in both places, or the strategy and the saved results would disagree. Both `GetTargetValue` overloads must still skip targets that are not in use, and they must pass the target's type, not the target object, into the per-type lookup.

A test should optimize a strategy whose parameters are not in input order and check two things: that each gene's value lands on the input at the parameter's index, and that the stored parameters show the same values. It should also build a target list with one target not in use and check that the fitness is the weighted sum of only the used targets, for both a `StatisticReport` and a `BacktestResult`.